The menu-scene tests build their UI fixtures in several different ways. Some create a bare child object and then attach a component as a separate step. Others use the startup helper that creates a typed child in one call. The weapon, skin and stat shop tests also repeat the same block to build the shop: a table, a row prefab, injected services, activation and a couple of frames. I want one way of making child components, and one shared shop setup that all three tests use. Each test should then show only the part that is specific to it.

Today MenuScene carries its own Child(Component, string). It makes a new GameObject with the given name and parents it to the component's transform, and callers then chain AddComponent on the result. Startup already offers Child<T>(GameObject, string), which returns the typed component directly, and other fixtures such as the achievement window already use it. Having two helpers means every fixture mixes the two styles. When a child needs a component, the call grows to create, then add, then sometimes fetch the gameObject back.

The three shop-like tests repeat the same steps almost word for word. They create the view model with Startup.Create, give it a "Table" child with a UITable, point prefab at the row prefab's gameObject, and inject "Database" and "PlayerStuff" through MenuScene.Inject. Then they activate it and run the engine for two frames. The only real differences are the view-model type, its name ("Weapons", "Skins", "Stats") and how each row prefab is wired.

I will drop MenuScene.Child and move every caller in this file to Startup.Child<T>. I will also pull the shared tail into a private generic Shop<T>(name, prefab) that returns the awake shop. WeaponShop then shrinks to building its row prefab and calling Shop. The skin and stat tests do the same inline. The catch is that WeaponShopViewModel, SkinWindowViewModel and StatShopViewModel probably share no base type that exposes table and prefab. So I constrain T only to MonoBehaviour and assign those two fields by name through a reflection Set helper. The other option is an interface or base class on the production view models, but I don't want to reshape production code just to serve test setup. The field-name strings are a little brittle, but a wrong name should fail loudly at setup rather than quietly. The same Set helper can also replace the hand-written GetField/SetValue for mParsedVitality in the level fixtures.

Startup.Child<T> always needs a component type. That forces a choice for children that used to be bare objects, like the row "Button" and the stat row's "Buy". I will give them a BoxCollider. This is a small change in the fixture, but it fits what a clickable NGUI widget has, since the camera needs a collider to route OnClick. Probably nothing in these tests relies on those objects having no components. The weapon row's "Background" becomes Child<UISprite>, which folds the separate AddComponent<UISprite> into the creation call. Rows read from the shop after setup still come from lWindow.table or lShop.table. Those fields remain typed on the concrete view model, so the tests use them without casts.

Other fixtures also call MenuScene.Child: the level-select tile and stars, the loading slider, and the gear tabs. They must move to Startup.Child too, or removing the method breaks the build. For the gear tabs I can parent directly to lWindow.gameObject, since the MultiWindowViewModel sits on that same object. Wherever a separate Build helper or a hand-rolled UInjector setup appears in other files, it should fold into Startup.Child, a plain new GameObject with AddComponent, or MenuScene.Inject as fits. The HUD fixture uses Inject's return value, so Inject needs to hand back the component it injected.

No test logic should change. The shop tests must still see the seeded rows by name: "Ninja" and "Vampire" for skins, and "Vitality" at a Price of 100 for stats. The check that matters is that the refactored Shop<T> still leaves each shop awake with its rows built after the two frames, just as the inline setup did.